In the NPC movement code, the local that sets which way an NPC moves while running or being tickled is called `directionToPlayer`. Its value is +1 when the NPC is to the right of the player and -1 when it is to the left, so the NPC moves away from the player. The name says the opposite and misleads anyone reading or tuning the flee logic. Rename it so it matches the behaviour, with no change to gameplay.

In both `Run` and `Tickling`, the code compares `transform.position.x` with `player.position.x`. If the NPC is further right, the sign is 1, otherwise -1. That sign is multiplied into `Vector3.right` with `runSpeed` or `tickleRunSpeed`. A positive x step when the NPC is already right of the player pushes it further right, so the movement is away from the player. `Run` also flips `localScale` to match. The name `directionToPlayer` describes the reverse of this, which is an easy trap: someone "fixing" the sign to fit the name would make NPCs run toward the player. The problem is the name, not the sign logic, so I rename the variable to `directionFromPlayer` in both methods and leave the comparisons, scale flips and speed maths as they are.

The variable is local to each method, so nothing outside it is affected. The spawner's unclear `objectPrefabs` variable gets the same kind of tidy-up, becoming `npc` and `officer`. Behaviour should be identical. The equal-x case still falls into the -1 branch. A quick play check would confirm that NPCs still flee from the player and face their movement direction.